Across the Unity scripts, local variable and member names are misspelled or say nothing useful: "dutationTime", "componet", "hpSprtie", "TEXT", "alpha1". In the zombie screen effect, the tween local is called alpha1. Code should read clearly so it is easier to maintain. Behaviour must not change.

In KZZombieScrren, the loop picks a random SpriteRenderer from _spriteRendererDraw, activates it and sets its color to white. It then fetches that sprite's TweenAlpha into a local named alpha1 and calls ResetToBeginning and PlayForward on it, then sets it enabled. The name alpha1 suggests a numeric alpha value or one of several tweens, when it is the sole TweenAlpha component. Renaming it to tweenAlpha matches its type and purpose. It is a purely local rename, so nothing outside the method depends on it. I keep the call order exactly as it is.

This is part of a naming cleanup across several scripts, including KZLevelUp, KZItemUnlock, KZPopup and ZGMonsterHPManager. Some renames there change members rather than locals: ArmortList becomes ArmorList, and NewPosUIToPlay becomes NewPosPlayToUI. Every caller of those needs updating, and I still need to check for any others. Here the only check is that the project compiles; runtime behaviour should be identical.